The Credits component both scrolls the credits text and times the roll. It should only count the roll's duration and tell its end listeners once when that time is up. Moving the text should not be this component's job.

Today Credits adds Time.deltaTime to elapsed each frame. If its optional content RectTransform is set, it also moves that transform's anchoredPosition upward by scrollSpeed times Time.deltaTime. Once elapsed reaches duration (the check is >=), it notifies endListeners a single time. The scrolling is a separate concern from the timing. Whatever presents the credits can drive the motion, probably the scene's own layout or animation. Having Credits move the transform too risks a second source of motion and ties the timer to a particular RectTransform. I'm dropping the content and scrollSpeed fields and the per-frame move rather than keeping them as an unused option, so there is nothing left to wire by mistake.

Removing serialized public fields means any scene or prefab values for them are simply ignored. I still need to search for scripts that read Credits.content or scrollSpeed and check that the credits text still moves in the scene. A test should pin down that endListeners fire exactly once after duration elapses, with no content involved.